Two small spots in PlanePlayerControls are written more verbosely than they need to be. One is where the tilt axes are swapped for horizontal orientation, the other is where the plane is stopped on game over. Tidy them into idiomatic Unity C# so they read clearly, without changing how the game behaves.

When horizontalOrientation is set, the swap block negates the accelerometer's y by multiplying it by -1 before storing it in accelerationRes.x. On game over, the rigidbody is stopped by building new Vector3(0, 0, 0). Both do what they should; they are just noisier than needed. A plain unary minus reads more directly as "negate this axis". Vector3.zero is the standard Unity constant and says "stop" at a glance.

Neither edit should change behaviour. Negating a float with a unary minus gives the same value as multiplying it by -1, including for zero and non-finite inputs. Vector3.zero is equal to a freshly built zero vector. I'm leaving the tempSwap swap order and the rest of the game-over GUI code untouched. There is no logic to pin with a test, so a quick play-through is enough: tilt steering in horizontal orientation should be unchanged, and the plane should still halt when Game Over shows.